When the server is restarted while its SQL Server instance is already stopped, the installer still reports "Stop Error: ... service is not started." and a stop exit code of 2, even though it then starts the instance. That reads like a failure. Restarting a stopped server should simply start it, with no misleading error text.

Today the restart button stops the service and then starts it, and the stop attempt's error output is passed to the user. The test RestartStoppedServerReportsNotStartedThenStartsIt asserts exactly that. It expects "Stop Error: The SQL Server (STOPPED) service is not started.", "Stop Exit Code: 2" and "Start Exit Code: 0" in the message. Once the restart path stops surfacing a failed stop of an already-stopped service, those assertions pin behaviour we no longer want, so I delete the test.

The real behaviour change is in the restart logic, which probably lives in the MAIN form's btnRestartServer handler. It should either check the service state first or treat "not started" as benign. I think checking the state is cleaner than matching exit code 2, which could also mean other errors. The neighbouring ConfigureClrEnablesClrAndRestarts test goes through the same restart path, so its expected message needs a look. A replacement test could assert that restarting a stopped instance reports a successful start and no stop error. That is worth adding alongside.